The `DashboardDesigner` class and several of its neighbours have collected a lot of dead weight. Many `using` directives name namespaces the code no longer touches. A few registered dependency properties on `DashboardDesigner` (`EnableAssignData`, `SelectedDashboard`, `TempDashboardReport`) appear to be leftovers that nothing reads or binds to. This makes the files harder to read and suggests dependencies on assemblies that may not really be needed. I want these files trimmed to what they actually use. The designer must build and behave exactly as it does now.

In its static field section, `DashboardDesigner` registers `EnableAssignDataProperty` (bool, default true) and `SelectedDashboardProperty` (string, default null). It also registers `TempDashboardReportProperty` (a `DashboardReport`, default null) next to properties that still matter, such as `DesignCanvasProperty`. The top of the file imports a broad set of namespaces, including:
- interactivity, control commands, pivot, data source and server views;
- the dimension, measure, operator, paging and report-group areas of `Syncfusion.Dashboard.Base`;
- the EJ serializers, the SfGrid and Tools WPF libraries, and `Syncfusion.Server.Encryption`.

Nothing in the surrounding code looks like it needs these. The likely cause is that features moved elsewhere while their imports and properties stayed behind.

The main risk is removing something that is still referenced in a way the compiler cannot see. For the `using` directives this is low. Any type or extension method that still depends on a removed namespace will fail the build, so a clean build is enough proof.

The dependency properties are different. If a CLR wrapper such as `EnableAssignData` or `SelectedDashboard` exists in another partial of `DashboardDesigner`, it must go too, and the compiler will point at it. A XAML binding or style setter that names one of these properties by string would still compile, though. It would only fail at runtime with a binding error. So I need to search the XAML and any string-based lookups for these three names before deleting the registrations.

I am treating this as a targeted cleanup rather than running a solution-wide "remove unused usings" pass blindly. The same trimming applies to the other files that change alongside this one, including two unused properties registered on `MainWindow`. Each of those deletions needs the same check against XAML.

For verification, the solution has to build without errors. The designer then needs a smoke run: open and save a dashboard, add controls, and watch the output window for new binding failures that mention the removed property names. No automated test can usefully pin down the absence of dead code. The regression to guard against is a silent runtime binding break, so existing designer tests plus that binding-error check are the meaningful safety net.